When a customer's default payment method is set to 欠款 (credit) but "allow credit" is left unchecked, saving the customer form should ask whether to allow this customer credit. Today the prompt never appears, so the customer is saved in an inconsistent state. The confirmation should fire reliably and, if accepted, the customer should be saved as allowed credit.

The save handler in the customer input form guards the prompt with `cb_默认付款方式.SelectedIndex == -2 && !chk_是否允许欠款.Checked`. A combo box's SelectedIndex is -1 when nothing is selected, or zero and up for a real item. So comparing against -2 can never be true, and the message "默认付款方式为欠款，是否允许该顾客欠款？" is unreachable. The credit entry is a row in Finance_ZiChan whose ID varies per database, so I can't match on a fixed index or ID. Its name, 欠款, is the stable thing, and the combo's Text reflects the selected item's display name. I'll compare `Text == "欠款"`. One caveat: this probably depends on the MyPayTypeCombox display member being 名称, which I should confirm.

The test inserts a 欠款 payment type flagged as a payment method and a system type, and opens the add view. It fills name and birthday, selects that type via SetData, unchecks 是否允许欠款 and clicks OK. It asserts exactly that one message was raised and the dialog returned OK. It then reads the saved row and checks that the default payment resolves to 欠款 and 是否允许欠款 is 1. That confirms accepting the prompt turns the flag on before the save.